The task helper class in the SharePointCrudLibrary namespace is hard to read. Local variables have misleading names: a single task is called getTask, a collection of items is also getTask, the item being written in the update method is inputListItem, and task items in the delete and recycle methods are fileListItem. A private helper is misspelled TaskAlreadyCompleteddException. The search paging loop counts with a variable called iteration that is really a start row, keeps an unused flag, and has a cluttered loop condition. Please tidy the naming and the noise without changing behaviour.

The class reads and writes SharePoint task list items through a ClientContext. The methods work, but the names don't match what they hold. In the single-item getter, the ListItem fetched with GetItemById is called getTask, which reads like a method name. In the title lookup, getTask is a ListItemCollection: it is indexed at element 0 and then looped over. The same name is used for two different types in neighbouring methods, so anyone comparing them has to stop and check which is which. The delete and recycle methods call the item they get from GetListItem fileListItem, but it is a task. The update method calls the item it writes to inputListItem, even though the input is the separate taskListItem whose FieldValues are copied across.

My plan is to rename only, keeping each name local to its method. The single item becomes task. The collection gets a plural name that says it holds items. The update target gets a name that says it is the destination and not the source. The delete and recycle items take the same taskListItem name the rest of the class already uses for a task. I considered one generic name such as item everywhere, but the update method already uses item as the foreach variable over FieldValues, and the title lookup uses item for its loop as well, so names that state a role fit better. None of these are public, so no caller outside the file is affected.

The private helper TaskAlreadyCompleteddException has a doubled "d". It is called from two switch statements on the "Status" field, both in the "Completed" case. I rename the declaration and both call sites together. Because the method is private, the compiler will catch any call site I miss, and nothing outside the class can depend on the old spelling.

The search method pages through results with a KeywordQuery built by GetClientSearchQuery. It passes iteration as the start row and 500 as the row count, then adds 500 after each page. A comment exists only to explain that iteration is really the start row. Naming the variable for what it is lets that comment shrink to a note that pages start at 0, 500, 1000 and so on. Inside the loop, the bool columnExists receives the return of TryGetValue("Title", ...) and is never read, so I drop the variable and keep the call. Changing what that loop does with its results is a separate question and not part of this cleanup.

The loop condition casts results.Value to ClientValueObjectCollection<ResultTable> before indexing. The result type is probably already an indexable collection of ResultTable, so the cast adds nothing. I drop it and index results.Value directly, which still reads ResultRows of the first table and calls Any(). I need to confirm this compiles against the search client types. If Value's declared type did not expose the indexer, the cast would have to stay.

Behaviour must not change. Every ExecuteQuery, Load, Update, DeleteObject and Recycle call stays in the same order. The log messages stay the same. The comments about the index-0 access throwing on an empty list, about null titles, and about the last matching title winning still describe the code, so I keep them and only update the names they refer to. Existing tests should pass unchanged. Useful checks are that the get, title lookup, update, delete and recycle paths return and act on the same items as before, that the "Completed" status still logs "Task already completed!" and returns false, and that the paging loop still ends when a page comes back with no rows.